In the lock-graph loop search, the breadth-first traversal builds each next frontier in a local variable called `tmp`. That name hides what the variable holds and makes the search loop harder to follow and review. Give it a name that says it is the next frontier, with behaviour left unchanged.

The search walks the current frontier through the `breadthFirst` links starting at `front`. Each newly reached vertex gets `pred`, `marker = step` and `backEdge` set, and is pushed onto a singly linked list headed by `tmp`. When the inner loops finish, `front` takes that list and the do-while goes on while `front` is non-null and either `hasLoops` is false or `LockAnalyzer.reportAllLoops` is set. `tmp` is really the head of the next frontier, so I am renaming it `nextFront` to pair with `front`.

This is a rename only, and it has to stay that way. The declaration, the two uses where a vertex is pushed, and the final assignment to `front` all change together, and nothing else is touched. The vertex order within a frontier and the loop-exit condition stay as they are. Since the variable is local, no other code depends on the name. The existing tests for loop detection should still pass, and no new test is needed.